The wholesale sales order screen gets several totals and numbers wrong. A new order's number comes from whichever saved order happens to be last, not the highest one, and past 32767 it wraps to a negative value. The discount percentage is worked out from a stale gross total, and it can divide by zero when the gross is zero. When item discounts are removed, the order discount stays locked at its old value. A repeated item's discount percentage is stored as a fraction, not a percentage. Orders should get correct numbers and consistent discount totals.

When a new order starts, the code takes `pedidosVendas.Last().nume_pedido_venda`, parses it, adds one and casts to `short` before formatting. Two things go wrong. The last element in the collection is not necessarily the highest number, since ordering depends on how the list was loaded, so numbers can repeat. The `short` cast also makes a previous 32767 produce "-32768". I will scan every saved order, keep the largest value that parses, and format `numero+1` as a plain int. Rows that do not parse are skipped rather than resetting the whole thing, and if none parse, `numero` stays 0 and the order gets "1", as before.

In `AtualizaTotaisPedidoVenda`, the percentage is computed as `valo_desconto/valo_bruto` before `valo_bruto` is rebuilt from the items. So after an item changes, the percentage is based on the previous gross. The fix is ordering: rebuild `valo_bruto` as the sum of each item's net plus discount first, then derive the discount and percentage from it. I would rather move the line than compute the gross twice. The division also needs a guard, because an order whose items sum to zero gives a zero gross. I return 0 when `valo_bruto > 0` is false, which also covers a null gross, since the nullable comparison is false.

The same unguarded division sits in the handler where the order-level discount value is typed by hand, using `base100`. It gets the same conditional so an empty order does not blow up there either.

The stale lock happens because, once item discounts exist, both order-level discount boxes are disabled and `valo_desconto` holds the item sum. When the sum drops to zero, the else branch only re-enabled the value box. It left the percentage box disabled and the old discount in place, so the net stayed reduced by a discount that no longer exists. I do not want to zero the order discount every time item discounts are zero, because that would wipe a discount the user typed manually at order level. The disabled value box is the marker I have: it is only false when the discount came from items. So I clear `valo_desconto` and `perc_desconto` and re-enable the percentage box only in that case. Removing an item that carried a discount gets an explicit reset before the totals are recalculated, mirroring what happens when an item discount is edited. The totals routine recomputes from the remaining items anyway. I need to confirm that `pedido` in that removal method refers to the current order. It probably does, but it should be checked rather than assumed.

When the same product is added again, the merged item's `perc_desconto` is set to discount over unit price times quantity. That gives a fraction such as 0.05, while elsewhere percentages are stored as 5. Multiplying the discount by 100 brings it in line. Division by a zero unit price or quantity is still possible there, and I should at least check whether that can happen in practice.

Tests should pin down several cases. Saved numbers like "5", "12", "3" give "13". An unparseable entry is ignored. An empty or all-unparseable set gives "1". A highest value of 32767 gives "32768". For totals, an item discount of 10 on a gross of 200 must give 5 after the gross is recalculated, and a zero-gross order must give 0 percent without throwing. Removing the only discounted item must zero the order discount and re-enable both boxes, while a manually entered order discount survives a totals refresh. Merging a repeated item must yield a percentage in the 0–100 scale.